The node model built from the node library database exposes its parameters only as a Parameters list of name/value pairs. Node rule code and UI bindings expect to read them under several other names, as an ordered list of value sets, and by looking up a single value by parameter code. Because of that mismatch, those callers cannot work with these nodes. They should be able to read node parameters in all of these shapes.

Today the node info class holds a nullable List<KeyValuePair<string, string>> named Parameters. It also has a helper, described in its doc comment, that pairs parameter names with values by index. The new Common loader creates these nodes from comma-split Parameters/ParameterValues columns. Consumers elsewhere probably expect members such as Properties, NodeProperties, Nodes, Factors and XcNodeParaList, a ValueSetList of XcNodeValueSet, and a GetNodeValue(key) lookup. I don't want to duplicate the storage. So I'll keep Parameters as the single source and expose every alias as a read-only computed property that returns Properties. Properties returns Parameters, or an empty list when Parameters is null, so callers never hit null. One caveat is that the null fallback is a fresh list each time, so mutations through an alias are lost in that case. ValueSetList is projected in the same order, mapping Key to Name and Value to Set. Both need System.Linq.

GetNodeValue uses FirstOrDefault on a KeyValuePair. That is a struct, so a missing key yields default(KeyValuePair) with a null Value. This gives the documented null without any extra check. With duplicate keys, the first one wins. Key matching is ordinal and case-sensitive. Tests should pin down these cases: a null Parameters gives empty aliases and a null lookup; ValueSetList keeps the order and the pairing; a missing key returns null; duplicate keys return the first value.